The game's localization is referenced by its bare name `Localization` in several places. Once the mod's own namespaces contain anything with that name, these references can fail to compile or bind to the wrong type. Text lookups should always reach the game's localization and keep their current fallbacks.

The key lookup and `LocalizeText` both reach for `Localization.instance`. The lookup returns the fallback when the instance is null. `LocalizeText` hands back the input text when the input is empty, when there is no instance, or when `Localize` throws. Because this file sits in `ZalraRia.Wildblood.AdoptedCm`, C# resolves a bare `Localization` by searching the enclosing `ZalraRia.Wildblood` and `ZalraRia` namespaces before the global one. Anything named `Localization` in those namespaces, which other work probably brings in, would capture these references instead of the game's class.

I could rename whatever collides or add a using alias per file. Qualifying every use as `global::Localization` is explicit and needs no new names, and I can apply it the same way in the other files that touch the instance, such as the boss tally, the trait line, and the new reference and hit-log code. The null checks and the try/catch stay exactly as they are. A test should confirm three things:
- the project builds;
- a lookup with no instance returns the fallback;
- `LocalizeText` returns empty or unlocalizable text unchanged.